The formula helpers in Sylanix.Formulas use placeholder local names that say nothing about what the variables hold: `ret` for the per-respondent intermediate tables, `retrow` for their rows, `arr` for the filtered question set, and `itmp` for the per-respondent value array. Anyone reading the top-box, average-index or TURF data-preparation code has to trace each variable back to work out what it means. I want these locals to have descriptive names so the methods read clearly. All calculations, outputs and public signatures must stay exactly as they are. This is a readability cleanup only.

The top-box method builds a DataTable called `ret`. For each raw row it adds one row, `retrow`. That row carries an `itop1_` and an `itop2_` column for each question, set to 1 or 0 depending on whether the answer falls in the first box or the second box. The direction of the comparison comes from `lowtohigh`. A second pass then multiplies those flags by the row's `weight` and sums them into `t1i` and `t2i`, while `tw` totals the weights. `GetAverageIndex` does the same thing with `iaverage_` columns that copy the `FrequencyColumnName` value. The two TURF data builders filter the questions with `Select("DontUse=0", "Fixed, ColumnName")` into `arr`. The frequency variant fills a `double[] itmp` for each respondent.

The trouble is naming, not behaviour. `ret` suggests a return value, but in these two methods the table is scratch data. The result is built elsewhere, as the code after the loops suggests. In the TURF methods `ret` really is the list that gets returned, so using the same name for both kinds of thing adds to the confusion. `arr` and `itmp` tell the reader nothing at all.

My plan is to name each local for what it holds. The top-box intermediate table becomes `topBoxPerRow` with rows called `topBoxRow`. In `GetAverageIndex` these become `indexPerRow` and `indexRow`. `arr` becomes `usedQuestions` in both TURF methods, and `itmp` becomes `values`. I am leaving the `ret` list in the TURF builders as it is, because there it is the value returned. I also considered pulling the two row-building loops into a shared helper, since they have the same shape. I decided against it: that is a structural change with its own risk, and the goal here is a pure rename. Column-name strings such as "itop1_" and "weight" stay unchanged, because they are data keys and not identifiers.

Scope is the main risk. Every reference has to be renamed together. `ret` shows up in the column setup, in `NewRow`, in `Rows.Add`, in the loop bound of the second pass and in the indexed reads. If I miss one in a method where the name no longer exists, it won't compile. If I miss one in a method that still has a `ret`, it would quietly point at the wrong object, so those methods need the most care. Because `usedQuestions` feeds `values.Length`, the array size must keep following the filtered set.

Related classes in the same namespace use similar vague names. These include `TurfDataTable` for a `List`, `i2` as a result counter, and `data2` for each respondent in the combination-count loops. For consistency I plan to rename them as well, to `TurfDataList`, `resultIndex` and `respondent`. The `> 10` cutoff and the bitmask test on `reponses` stay as they are. I am keeping the `reponses` field name, since renaming a field reaches beyond local scope.

Nothing observable should change, so the tests should lock in current behaviour. Run the top-box calculation on a small weighted dataset in both directions, ascending and descending box values. Include answers that equal `boxBValue` and answers outside both boxes, and check the resulting top-box figures. Do the same for the weighted average index. For the frequency TURF builder, confirm that each value array follows the `Fixed, ColumnName` order and skips `DontUse` questions, and that weights pass through unchanged.